The checkbox group control is hard to read and review because its static property-changed callbacks and instance handlers use one-letter locals such as g, d, n, n2 and c. The same letter means different things in different methods: c is an item count in one place and a checkbox in another. Anyone following the selection-sync logic has to keep working out what each letter refers to. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, since other screens rely on how this control selects items and raises events.

The control keeps a row of CustomCheckbox children in step with a bound list of booleans, SelectedItems. OnItemsSourcePropertyChanged detaches CheckedChanged from the old children, clears them, and builds a new checkbox per item. Each one gets its Checked state and image from SelectedItems, and then the list is padded or trimmed. OnSelectedItemsPropertyChanged moves the CollectionChanged subscription from the old collection to the new one, unless the _isChangingSelectedItems guard is set. EnsureSelectedItemsSizeFromItemsSource resizes the list. SelectedItemsChanged pushes flags onto the checkboxes, and OnCheckedChanged writes a toggle back into the slot whose index matches. All of this works. The only problem is that the locals carrying it are g, d, n, n2 and c.

The worst of it is c. In EnsureSelectedItemsSizeFromItemsSource it is the item count, compared with SelectedItems.Count to choose between padding and trimming. In OnCheckedChanged it is the sender checkbox whose Index is matched against the loop variable. With d also naming a checkbox elsewhere and n and n2 naming collections, a reader has to map each letter to its type before the echo-suppression comments make sense. I want names that describe the role: group for the cast bindable, checkbox for any cast CustomCheckbox, oldCollection and newCollection for the two INotifyCollectionChanged casts, and count for the item count.

I am keeping this strictly to renaming. The code invites a larger cleanup, such as merging the duplicated image-selection expression or simplifying the index loop in OnCheckedChanged, which scans every slot looking for checkbox.Index. Each of those would change behaviour around the guard flag and the CollectionChanged echo that the comments describe carefully. Doing them in the same pass would make it hard to confirm that nothing moved. A rename-only pass can be checked by reading it, and restructuring can follow separately. The comments already use full words, so they need no changes. checked_ stays as it is, because checked is a keyword.

The main risk is name collisions. In OnItemsSourcePropertyChanged the detach loop will now declare a pattern variable named checkbox, and the build loop further down already declares a local checkbox for the new control. Pattern variables in an if condition take the scope of the enclosing block, which here is the foreach body. The later checkbox sits in a separate loop inside the IList branch, so the two are siblings rather than nested, and that should compile. I still need to confirm the build loop's body is not enclosed by the detach loop's scope. In SelectedItemsChanged and in the part of EnsureSelectedItemsSizeFromItemsSource between the guard and the resize, I need to check that no existing local is already called checkbox or count. group is a contextual keyword only inside LINQ query expressions, and these methods contain none, so it is fine as an identifier.

No other file needs to change. All the renamed identifiers are method locals, and the public surface stays the same: the bindable properties, the CheckedChanged event carrying the index, and ItemSelectedCommand. Every event subscription and unsubscription must still pair the same handler with the same object. group.OnCheckedChanged and group.OnSelectedItemsCollectionChanged are the handlers g pointed to before.

A test should pin the behaviour the rename must not disturb. Changing ItemsSource should detach the old checkboxes, so toggling a removed one leaves SelectedItems untouched. Three items bound with [true] should produce [true, false, false]. Assigning a new SelectedItems list should update the checkboxes and move the CollectionChanged subscription off the old list. Toggling a checkbox should set its slot, swap its image, run the command, and raise CheckedChanged with that checkbox's index.